On the stage selection screen, the shown stage list can fail to match what the player picked. The first method uses a local `difficulty` value instead of the difficulty the player actually selected. `CreateStageList(chapterId)` ignores the chapter it is given. Both should follow the chapter and difficulty that were actually requested, so the right stages appear.

Four call sites pass the wrong inputs to `WarsManager.GetOpenStageFromChapter`. In the method that deletes the stage buttons and rebuilds `storyStageList`, the difficulty comes from a `difficulty` field or local. That value can probably drift from `SceneChangeManager.SelectDifficulty`, which holds the player's current choice. So the list can be built for a different difficulty than the one selected. In `CreateStageList(int chapterId)`, the NORMAL, HARD and HELL lists are all fetched with `SceneChangeManager.selectChapterId`, so the `chapterId` parameter is never used. A caller that asks about another chapter quietly gets the selected chapter's stages.

The fix is to read `SceneChangeManager.SelectDifficulty` directly where the story list is built, and to use `chapterId` in all three lookups. I could instead keep `difficulty` in sync everywhere, but reading the shared selection removes that whole class of mismatch. I should still check whether `difficulty` is used anywhere else and whether every caller of `CreateStageList` passes the chapter it really means. A test should pin two cases. First, with a selected difficulty that differs from the local one, the built list matches the selected one. Second, `CreateStageList` called with a non-selected chapter returns that chapter's stages.